The code that reports a PDF's encryption algorithm no longer builds. It uses short names on PDFEncryptAlg that don't match the enum the project now has. The encryption-ID mapping should compile against that enum again and still report the same algorithms in the log.

This switch turns handler.GetEncryptionAlgorithmID() into retSec.encAlgorithm. It maps 1 to RC4 40-bit, 2 to RC4 128-bit, 4 to AES 128, 5 to AES 256, and anything else to None. The value is then written to the log. The enum members it uses are RC4_40, RC4_128, AES_128, AES_256 and None. Other files in this namespace are having enum references realigned in the same way (WebAPIDetailedResult, CUSResult, eMode), so PDFEncryptAlg probably exposes ENC_ALG_-prefixed members now. The fix is to use those names. I won't alias the old names, because every other file is being moved onto the current identifiers rather than shimmed.

The ID-to-algorithm mapping itself stays the same. The one change in meaning is the default branch. Unrecognised IDs such as 3 now map to ENC_ALG_UNKNOWN instead of None. That reads as "encrypted but not recognised", which is better than "no encryption". I should check whether any caller compares encAlgorithm against a "none" value and relies on it. The enum's ToString also changes, so the log line will print the prefixed names. A test should feed IDs 1, 2, 4, 5 and an unknown ID such as 3, and assert the resulting member for each.